The leave-balance rules only accept annual leave and a second paid leave type that the code calls "another". In practice that second type is additional leave (дополнительный отпуск), and the vague name makes the balance, adjustment and allocation rules hard to read and easy to misuse. The category should be called additional leave everywhere. Balance adjustments and work-year allocations must keep accepting exactly annual and additional leave and keep rejecting unpaid and other types, so the balance and its warnings behave as before under the clearer name.

Three rules in BalanceRecords gate on leave type. AddAdjustment throws InvalidDataException unless the type is Annual or Another, along with its other checks on the person, work year, actor, non-zero days and a non-blank reason. Validate applies the same Annual-or-Another test to every stored BalanceAdjustment. It also requires each LeaveAllocation to point at a non-archived vacation of that type belonging to the work year's owner. The comment above the allocation check calls these "annual or other-type vacations", which shows how unclear the name is.

The category is being renamed to Additional in the LeaveType model, so these three type patterns have to follow the rename. The new tests already use LeaveType.Additional. They create a three-day additional leave and expect it in the balance as an unallocated line with WorkYearId null and a warning mentioning "план 3". They also expect an Unpaid adjustment to be rejected.

I could keep Another and add Additional next to it, or accept both in these patterns. That would split one business meaning across two enum members, and every rule here would have to list both. A straight rename keeps the set of accepted types the same size and the meaning unchanged, so I only swap the member name in the three patterns and update the comment to say "annual or additional vacations". I leave the surrounding conditions alone: the zero-days test, the reason check, the same-person work-year check, the archived check, and the long-summed per-vacation limit below them.

The rename has effects outside this file. Enums appear to be stored as strings (the storage test looks for "managementRole": "Director" in the saved file), so a saved file that still spells the old member name probably needs handling during load or migration. That needs a look alongside the version-2 migration. Other code that refers to Another, such as the balance calculation, UI labels and the Word schedule import, probably needs the same rename. The audit text, for example "Основной" for annual leave, likely needs a matching label for additional leave.

The tests should pin down several things. An annual adjustment with a reason is stored with its reason trimmed and lowers the remaining balance. It is audited with the actor's name and details. A blank reason, an Unpaid type, and a work year that belongs to another employee all throw. The tests should also cover a leave allocated oldest-year-first across two work years that passes PlannerValidation.Validate, and an additional leave that shows as an unallocated planned line with its warning. It would also be worth checking that an allocation pointing at an additional vacation passes Validate while one pointing at an unpaid vacation fails.